Switching from a lower quality level back to high quality does not undo what the lower level turned off. The frame rate goes back up, but the reduced resolution, the disabled fancy shader effects and the hidden planet effects object all stay as they were until the game restarts. Moving back to high quality should restore everything a lower level changed. Also, halving the resolution in low quality should only apply to screens wider than 1440 pixels instead of 1280, so mid-sized displays are not pushed down to a very low resolution.

At the moment SetHighQuality only sets Application.targetFrameRate to 60, and its comment openly says that effects and shader keywords turned off by lower levels stay off. The lower levels clearly do more than change the frame rate. TurnOffSpecialEffectsOnPlanet finds the object tagged "Planet_FX" and deactivates it. Other code probably lowers the resolution and switches the FANCY keywords. So a player who drops to low quality and then goes back to high ends up with a degraded mix. The root problem is that nothing remembers what was changed, so nothing can be restored.

For the planet effects I can't look the object up again by tag, because FindGameObjectWithTag does not return inactive objects. That means I need to keep a static reference to the object when it is disabled. SetHighQuality then reactivates it and clears the reference, so a second call does nothing. For the resolution, the real width and height are already recorded. I'll only call Screen.SetResolution when isScreenRealResolutionChecked is true, so I never set a zero resolution before CalculateQualitySettings has run. I'll also only call it when the current Screen.width or Screen.height differs, to avoid a needless mode change. Passing true for fullscreen is an assumption that matches how the game runs; that still needs a check against wherever the resolution is lowered. For the keywords I'll disable "FANCY_OFF" and enable "FANCY_ON". I still need to confirm those are the exact keyword names the lower levels toggle.

I'm also moving the threshold in GetScreenWidth and GetScreenHeight from 1280 to 1440 and updating the comment to match. The 2560x1440 example still applies. A test should go from low to high and check the target frame rate, both keyword states, that the planet effects object is active again, and that the screen is back at the real resolution. It should also cover calling high quality twice, or before any check has run. For the threshold, a test should confirm that a width of exactly 1440 is not halved and a width above it is.